The interstitial ad check reads two flags from the user manager into locals named ukImp and ukRemovedAds. The names are unclear and make the condition hard to follow. They should say plainly what they hold, purchases made and ads removed, and the doc comment should match. How the ad gating behaves must not change. This belongs with a wider cleanup of unclear local and field names.

In TryToShowInterstitial, UserManager.Instance.HasMadePurchases goes into ukImp and Hasadsremoved goes into ukRemovedAds. Only the second one is used, in the check that ads are not removed. That check also requires an interstitial to be ready, LevelsFromLastInterstitial at or above the remote minimum, the highest completed level index at or above its threshold, and MinutesFromLastInterstitial at or above the minute threshold. The doc comment even names ukImp and notes that it is read but not used. I'm renaming the locals to hasMadePurchases and hasRemovedAds to mirror their sources, and updating the comment to match.

I'm leaving the unused purchases read in place. Removing it or putting it into the condition would change behaviour, or at least raise questions about intent, and this is a rename only. I'm also not renaming Hasadsremoved on UserManager. It is a property that other code probably uses, so renaming it would spread the change well beyond this method. Both names are method locals, so nothing outside the method can refer to them. The same kind of cleanup is being done in the popups controller and in livesManager's shield field. A test should show the interstitial decision stays the same for every combination of the five conditions.